The salinity dialog carries a lot of dead weight. In the three places where a new salinity record is saved and its id is read back, the code builds a throwaway DataTable, declares the id separately, and wraps the read in a try/catch that only rethrows. The two text-box validation handlers each read the box into a variable that is never used. The edit routine and one button handler allocate tables that are never used or are overwritten at once. I want this cleaned up so the dialog reads plainly, with no change at all to what it does.

Three save paths in this form call bd.insert_salinity, and each one checks for val == 1. Inside that check each path does the same thing. It creates a new DataTable, throws it away by assigning the result of bd.load_last_salinity, declares an int id with no value, and reads dt.Rows[0][0] through Convert.ToInt32 inside a try whose catch is a bare throw. A bare throw rethrows the same exception with its stack trace intact, so that try/catch has no effect. The exception still reaches the enclosing handler, which, going by the existing comment, keeps the dialog open with an error. Then the path calls _fr.get_salinity(id), shows the "La salinidad ha sido creada" message and closes.

I want each block to read as what it is. The table comes from load_last_salinity, the id comes from its first cell, and those go to the project form. So I declare dt with its value directly, declare id where it is computed, and drop the try/catch. I also thought about guarding the empty case with a Rows.Count check and a custom message. That would change behaviour, because the outer catch and its error text would no longer be what the user sees, and this task is a cleanup only. The first block has a comment about the empty-result case. I keep it, shortened, and point it at the outer catch, since that is where the exception is really handled. The other two copies had no comment and get none.

The leave or validation handlers for metroTextBox16 and metroTextBox19 each assign the box's Text to a local named valor and never read it. IsNumeric and the reset to "0.00" already use the Text property directly. Reading Text has no side effect that matters here, so those lines can go.

In editar, dt is never used and dtSalinity is created only to be replaced. I remove dt and declare dtSalinity at the point where find_last_salinity fills it. The int cast of last_id_salinity_in_greenhouse(...).Rows[0][0] stays as it is, along with its comment about throwing on an empty result or a non-Int32 cell. I am not tightening that here. metroButton4_Click has the same pattern and gets the same treatment, and its later comparison of Rows[0][0] to "" and Rows[0][1] to "0" stays as it is.

Edge cases to keep exactly as they are: when load_last_salinity returns no rows, Rows[0] still throws IndexOutOfRangeException, now straight into the outer catch rather than through a pointless rethrow. When the cell is DBNull, Convert.ToInt32 still throws InvalidCastException, so that path is also unchanged. Because the exception was never swallowed before, no control flow moves. Nothing outside this file needs to change, because no signatures or members are touched. I should still check that no other code relied on the locals I remove. As locals they cannot be referenced from outside the method, so that is just a quick compile check.

For tests, the useful pins are these. A successful insert passes the id from the first cell of load_last_salinity to get_salinity and then closes. An empty result leaves the dialog open through the outer error path, and get_salinity is not called. Editing still fills the fields from find_last_salinity of the greenhouse's last id. Non-numeric input in metroTextBox16 and metroTextBox19 still resets to "0.00".